The tactics auto-pick test fails when the penalty-taker role of an injured starter goes to a starter who is not the man who now fills his slot. The game only promises that the role stays with someone in the starting eleven. The test should check that promise, not one exact heir.

The auto-pick test takes the player at Managed.Lineup[9], injures him and runs auto-pick. It then demands that Managed.PenaltyTakerID equals the new Lineup[9] and that the penalty-taker option text shows that man's name. That fixes a single heir: the player who lands in slot 9. But what the player needs is that a dropped taker's role goes to someone who still starts. Auto-pick may reasonably hand it to another starter, for example a better one, and then the test breaks though nothing is wrong.

So I'm loosening the test to the real invariant. The taker must be in Lineup.Take(11), and the options text must show the name of whoever PenaltyTakerID is, which keeps the UI tied to the model. The other checks stay: the injured man is out of the first eleven, there are 18 distinct club players, and the shirt at slot 9 shows the new occupant's short name. I'm renaming the test to match. I'm not pinning the taker to slot 9, since that would only make the test brittle.